The config-device factory does not compile against the shared ApplicationProtocol enum, because it still uses the old member names None and SOLRIFEN. Bring it in line with the enum's current names so the project builds. Behaviour must stay the same: undetermined and PLC meters get no manager, and Solrifen meters get one carrying the shared result detail.

The factory switches on the meter's ApplicationProtocol. For None and PLC it returns null. For SOLRIFEN it builds a SolrifenConfigDeviceManager from configDeviceInput and the meter, then attaches configDeviceResultDetail. The enum in Contracts now has NotDetermined where None was and Solrifen where SOLRIFEN was, so those two case labels no longer resolve. PLC keeps its name. Other call sites are being moved to the new names at the same time: the connect/disconnect factory, the servers that used Tcp and Solnevik_Binary, and SaaDcu's default of Unknown.

The fix is to rename the two case labels and leave the branches as they are. NotDetermined is the enum's first value, so a meter whose protocol was never set probably falls into it and still gets null, as before. The existing comment says "None", and it could be updated to match. Any protocol not listed still goes to whatever follows the switch, which I am not changing. A test should check three things: NotDetermined and PLC give null, and Solrifen gives a SolrifenConfigDeviceManager whose ConfigDeviceResultDetail is the passed instance.